The multiplayer unit test that places a house and then completes it through its bar's complete button is unreliable. After the house is placed, placement mode stays open with another house waiting over the map, so the tap on the complete button can be taken by that pending house. The test should end placement first so the completion step reliably finishes the house.

The test starts a multiplayer match and opens the build menu. It picks BUILDING_HOUSE, taps at 320 400 and confirms with Attept, and the `house()` lookup then finds the placed building. It waits until `house().isCompletable` and taps `buildingBar(Clone)/CompleteIcon/CompleteButton`, expecting `house().completed`. The problem is that confirming the placement does not leave placement mode. A new house keeps hovering for the next placement, so a tap on the map area goes to that ghost and never reaches the bar's complete button. The completion step then waits on a condition that may never come true.

The simplest fix is to tap Cancel, after a short wait, before tapping the complete button. That dismisses the pending house the same way a player would, and the existing `house()` lookup and the SmogController and LotteryEventPanel error assertions stay as they are. I'd rather not change tap coordinates or move the button, because the pending house would still sit over the map. Cancel probably has to refer only to the placement's cancel control and not remove the already-placed house. If that holds, `house()` still returns it and `completed` is the right thing to assert. I'll update the comment to explain why the Cancel tap is there.